When an MCX-SE debt touchline feed record is converted into the ticker plant's touchline object, the reserved byte fields Reserved3, Reserved5 and Reserved6 never arrive on the object. Each of those copies reads from the feed structure and writes back into the same feed array, so the object's matching reserved fields keep their default or stale contents. All the other fields, PQU included, carry over as expected. The reserved bytes should be copied faithfully like every other field, so downstream consumers and any round-tripping of the record see the data the feed actually sent.

In this conversion routine, nearly every field is copied from f_stInfoFeedMCXSEDEBTTouchline onto f_objTickerPlantMCXSEDEBTTouchline. The scalars go by plain assignment, and byte arrays like PQU go through Buffer.BlockCopy into m_btPQU. Three BlockCopy calls break that pattern. Reserved3 (3 bytes), Reserved5 (21 bytes) and Reserved6 (21 bytes) each name the feed struct's own array as both source and destination. The calls run without error and copy the array onto itself. As a result the object's m_btReserved3, m_btReserved5 and m_btReserved6 are never filled. This looks like a copy-paste slip, because the neighbouring PQU line has the correct shape.

The fix is to point each destination at the matching object field and leave the offsets and byte counts alone. I'm keeping BlockCopy instead of assigning the array reference. Sharing a reference would tie the object to the feed struct's buffer, and the rest of the routine deliberately copies bytes, so I want to stay consistent with that. I'm also not changing the lengths of 3, 21 and 21, since the feed layout probably defines those sizes.

For edge cases, BlockCopy throws if either array is null or shorter than the count. Before this fix only the source array mattered. Now the object's reserved arrays must exist and hold at least 3, 21 and 21 bytes. I still need to check how m_btReserved3/5/6 are declared and initialised in the touchline object class, probably in its constructor next to m_btPQU. If they are lazily allocated or sized differently, the conversion will start throwing. I should also look for a reverse conversion (object to feed struct) with the same self-copy mistake, and for any other touchline converter in this namespace that repeats it.

A test should build a feed struct with distinctive non-zero bytes in Reserved3, Reserved5 and Reserved6 and run the conversion. It should then assert that the object's three reserved arrays match the source byte for byte over the copied lengths. A second check should confirm that the source arrays are left unmodified and that PQU and the surrounding scalar fields still convert correctly.